When a user connects with a baud rate that is empty or not a number, or picks a COM port that is missing or already open, the app does not report it sensibly. Instead of failing on an unhandled exception, the connect action should show a clear error message explaining what went wrong.

Right now the connect path sets serialPort1.PortName from cBxComPort.Text and parses cBxBaudRate.Text with int.Parse, then configures and opens the port. The try block only catches UnauthorizedAccessException. A blank or non-numeric baud rate throws FormatException, which escapes uncaught, and the comment above the parse even admits this. Opening a port that does not exist or is already in use probably throws IOException or InvalidOperationException, and those escape too. The same pattern exists in another form, so both places need the same handling.

I'd rather not switch to int.TryParse with a separate validation message. A single catch filtered to FormatException, IOException and InvalidOperationException keeps the existing UnauthorizedAccess branch as it is and shows ex.Message in an error MessageBox. Filtering by type means other exceptions still surface. I'll also reword the comment to match. A test should feed an empty baud rate, a non-numeric one, and a missing port, and confirm each shows the error dialog and leaves the app running.